A new game's player group should start out carrying the survival tent (item 1000), since the first camp is built with that tent. Once the group carries it, the item-job tests for the inventory, camp storage, splitting off a survivor and storing at camp no longer start from an empty inventory. Their assertions about what the group holds go wrong. These tests should keep working from an empty inventory, as they were written to.

The tests in this class each call Start(7, 1) and then use Give to put a fixed set of IDs into group.GetItemsInInventory(): 2000, 3000, 6000, 1001, 5000 for the inventory job, and other sets for camp storage, the split/join job and the camp store/take-back job. Their later checks on sorting, transfers, scrapping and what moves between group and camp assume those are the only items the group holds. Now MapGenerator gives the player group item 1000 at creation, so every one of these starts with an extra tent. That will probably shift indices, counts and sort order in ways the assertions don't expect.

I don't want to strip the tent out of setup, because CampTests now depends on the group already holding 1000 before OnClick_SetEncampment. I also don't want to bend each assertion around the tent. That would tie unrelated item tests to the starting kit. The simplest route is to call group.ClearInventory() right after Start in each of the four tests, before any camp is built or items given. Each call gets a short comment saying why. PeopleJobsTests and FightTests need the same reset on their player groups, including the FightTests setup that loads its own scene. I still need to check that ClearInventory empties only the group's own inventory and leaves the characters' equipped weapons alone, since J9 swaps weapons. The tests should then pass unchanged, while CampTests checks that the tent really is there at the start.